Several test classes each carry their own copies of the same test plumbing. Each has a reflection helper for reading private fields. Each has a routine that connects a fresh account, creates the KIA team and waits for the main menu. Each pushes a scene, waits for it and grabs its manager. Each looks up a shop product, opens its detail popup at a price index and buys it. The copies have drifted: names differ, and the binding flags differ too. One class reads only non-public fields. These routines should live in one shared place so every test behaves the same way and new tests stay short.

Right now the shop item tests define a private Get<T> that reads an instance field by name, public or non-public. They also define an Account routine that sets Host.Net's data manager, sets GlobalData.g_PreLoading, connects a new Host, calls AccountTests.CreateTeam for KBO_TEAM.eKT_KIA and pumps until MainMenuScene exists. Shop calls Account, pushes ShopScene, pumps, runs one EngineHost.Frame and returns the ShopSceneManager. The roulette, condition item and upgrade tests repeat all of this under other names: Team, NewTeam, Scene<T>, TeamManagement, and Field<T>. Field<T> reads only non-public fields.

The cause is nothing more than copy and paste between test classes. The harness already has a shared Host with Boot, Pump and End. The natural fix is to give Host the missing pieces. Host.Get<T> reads an instance field with public and non-public flags. Host.NewTeam(lm, team) does the account and team setup and waits for the main menu. Host.Push<T>(lm, scene) pushes the scene, waits, runs one frame and returns the component. Host.Buy(shop, product, priceIndex) looks the product up in the shop table, opens its detail popup at that index and presses buy.

I could instead have a common base class for the test classes. That would tie them into a hierarchy for no gain, because the helpers are stateless and Host is already where tests reach for the harness. Keeping the team as a parameter of NewTeam, rather than fixing it to KIA, costs nothing and leaves room for other clubs. Buy should keep the table lookup assertion, so a missing product still fails loudly and does not turn into a null passed to ShopShopItem_DetailPopup.

There are a few edge cases to respect. Get<T> has to include public fields, because the roulette test reads fields off prize entries; widening the upgrade test's non-public-only lookup is harmless. Push<T> has to keep the extra EngineHost.Frame after the scene appears, because the callers rely on the scene's Start having run. ConditionItemTests still runs its own extra frame after NewTeam, and I keep that. The scene-name lookup should stay based on GameScene.ToString(), which matches how the roulette helper found scenes.

In this file, Account and the local Get go away. Shop becomes NewTeam plus Push. The battle and no-ticket tests call Host.NewTeam directly. The two inventory purchases use Host.Buy with price indices 0 and 1. The local Scene<T>(string) helper, which finds an already-open scene by name, stays, because nothing shared replaces it yet. The constant F stays too, since the no-ticket test still sets fields by reflection. In the other classes, the now-unused System.Reflection imports go.

No behaviour under test changes, so the existing assertions are what pin this down. The ticket counts are 1, 0, 5 and 4. The inventory counts are 35 and 30, and the label ends with "(0/30) Text 220786 (0/35)". The roulette tickets reach 10, and the mix test's purchase reaches ten cards. If every one of these still passes through the shared helpers, the refactor is faithful.